The poker table cannot open the take-coin (buy-in) page or a player's profile page through the UI manager, because neither page is registered. Also, reopening a cached page leaves it behind later pages. Both pages should open by name, and any page that is opened should show on top.

Today UIManager maps page names to component types only for the two bank detail pages. The opening path caches pages in mPages, reactivates them with SetActive(true) and returns them, but never changes sibling order. A page that was cached and opened again stays at its old position under the root and can sit behind pages opened after it. Calling SetAsLastSibling on every open fixes that ordering, and it also lets the new top-page lookup in the mn helper work: it walks the root's children from the last one back and returns the first active one.

I am registering UITakeCoinPage under a name that comes from a static GetTakeCoinPageRes. The profile page uses mn.bab, so callers and the map agree on one string. I am adding a static OpenUIPage wrapper around LgUiOpenPageByType so table code can open pages without holding the instance. A test should show that reopening a cached page makes it the last active child, and that both names resolve to their types.